The Dokumenty rozchodu export test only covers the case where the settings name a temporary folder. Nothing checks the ordinary case: no temp setting and no administrator parameters. The program should then fall back to c:\temp\, create it if it is missing, and write ROZCHODY.csv there. Kartoteka zleceń under the settings file shipped beside the program is not covered either. Both gaps matter because they are how a fresh installation behaves. I want tests showing that the default folder gets created and filled, and that the order-card browser shows kazlec's March cards instead of reporting no records.

Today the Dokumenty rozchodu test makes its own folder under the system temp path. It points InitData.FileName at a scratch settings file, writes "[PARAMETRY]temp=" plus that folder into it, and builds the expected file name from the folder. That tests the configured path and skips the fallback. On a fresh installation nobody sets temp, and the administrator's parameter table is probably empty. In that case the job should pick c:\temp\ itself and create it where it does not exist. The folder-creation branch is the one most likely to break, and no test reaches it.

So I am rewriting the test around the default rather than adding to the configured case. I give the test its own admpar_t through Operator.OwnTable, point ViewMagicAdmParam.SetSource at it, and create it empty, so no administrator parameter can supply a folder. I run the job inside Operator.Settings("[PARAMETRY]"), which presumably leaves the section with no temp entry. Before the job I delete "c:/temp" if it exists. As the comment notes, on this machine that name lives in the working folder, so deleting it first proves the job creates it rather than finding it there.

I could keep building the expected path by hand. Instead I check that the message starts with "Dokumenty rozchodu zapisano w pliku c:\temp\" and take the file name from the rest of the message. That still pins the folder without guessing how the job spells the rest of the path. Then I read the file back. It should hold the header and the two T28-A lines of January and February 2026, and after an export for 2025 it should hold the header alone.

Cleanup has to undo everything and cope with a failure part-way. The finally block calls ViewMagicAdmParam.ResetSource and drops the own table from FKDIR. It deletes the file only if one was captured, so file starts as null. I leave the folder in place: the test deletes it up front anyway, so a leftover cannot hide the creation step on the next run.

The second gap is Kartoteka zleceń under the shipped settings. I load MAGIC.INI from beside the EMat.App.Program assembly through Operator.Settings. I seed kazlec with one card: plant 977, order T42-ZLEC, 5 units worth 50 in March. Then I drive the menu entry step by step. Enter on Obsluga_wykazu, type the documents choice into EditPAR_WszPrz on the collection window, press ButtonOK, wait for the ZlecA_PRZEG browser to settle and capture what it shows, then escape out of the browser and the list. The Kartoteka test uses P, the window's default. Przegladanie TYLKO ZLECA[MENU] in the other test class needs the same sequence with W. So the sequence goes into an internal static helper that takes the entry and the choice and collects the messages. Both callers then assert that T42-ZLEC is shown and that no message starts with "Brak rekordów".

The helper also pins that the click completes without error; on failure it reports Operator.At. It checks that FormStack.Stack.Tasks is empty afterwards, so a window left open counts as a failure, not just a test that hangs. One risk is that the shipped MAGIC.INI changes later and the default choice moves away from P. That failure would be real and worth seeing, which is the point of testing under the shipped file rather than a made-up one.